The spreadsheet-writing helper in the Utils namespace works, but parts of it are hard to read and maintain. Two lines in the number-format setup are not indented like the code around them. The formula-writing method uses numbered local names that suggest copy-paste leftovers. The cell-writing path stores a cell reference that is never read, and there is a redundant cast and a cell-reference string that is rebuilt even though it already exists. Please tidy these spots so the code reads cleanly. What gets written to the workbook must not change.

Today `SetFormula` builds a cell with locals named `cell3`, `cf3` and `cv3`. It builds a formula whose text is `formulaTxt`, runs `SetCellType` with a "0" placeholder when the format starts with "N", adds a cached value of "0", and hands the cell to `AddFormula`. The numbers in the names mean nothing, and nothing else in the method is numbered. In the plain-text branch of the cell writer, the value object is called `cellValue2`, which suggests an earlier `cellValue` that no longer exists. I want descriptive names: `cell`, `cellFormula`, `cellValue`. Renaming only touches method-local variables, so no callers are affected.

There is some dead weight too. `_rowCur.AppendChild(cell).CellReference` is assigned to `dataText`, and nothing reads it, so I keep only the append. When a new row starts, `_rowCur.RowIndex = (uint)_X` casts, but `_X` is probably already a `uint`. I need to confirm its declaration before dropping the cast, because `RowIndex` is a `UInt32Value` and there is no implicit conversion from a signed type. If `_X` turns out to be an `int` or a `long`, the cast has to stay. Near the end, the cell lookup compares `c.CellReference.Value` against `columnName + rowIndex`, while the method already appears to hold a `cellReference` local. I'll check that it is built as exactly the same concatenation, with no padding or case difference, before I reuse it. Otherwise the lookup would silently stop finding existing cells.

The two lines in the number-format block that set up cell format index 1 start at column zero, and I just re-indent them. I considered going further, for example splitting `SetFormula` or sharing the "N"-prefix placeholder logic with the plain-text branch. That would change structure and risk changing output, and the aim here is cleanup that keeps behaviour identical.

Edge cases are mostly about keeping semantics. `AppendChild` must still be called exactly once per cell, even though its return value is now ignored. The order of appending the formula and then the value inside the cell must stay, because the spreadsheet schema expects the formula before the value. A test should write a small sheet using `SetFormula` with and without an "N" format, plain text cells, and several rows. It should then assert that the row indices, cell references, formula text, cached value "0" and style indices match what the current code produces, and that looking up an existing cell by reference returns it instead of creating a duplicate.